When the ValidatableObject bound to a MaterialEntry (and the editor, date picker and picker controls) is replaced, the old object keeps its PropertyChanged handler. Later changes on the discarded object still overwrite the control's Text, Error and IsValid, and every swap leaks another subscription. Only the currently bound object should drive the control. Separately, TextColorProperty is registered under the name "DefaultColor" and should carry its real name.

Today the ValidatableObject property-changed callback copies Value, FirstError and IsValid into the control. It then attaches an anonymous lambda to the new object's PropertyChanged, and nothing ever detaches it. The existing comment says so outright: each replaced object keeps updating the control. Because the lambda is anonymous, there is nothing to unsubscribe with. My plan is to keep the current handler in a field on the shared base, ValidatableChanged. A base helper, StopFollowing(old), unsubscribes that handler from the outgoing object when it is an IValidity. MaterialEntry calls StopFollowing(oldVal) first, before the null check. That way assigning null still detaches the old handler, but Text, Error and IsValid keep their last values, as the comment documents. The same pattern goes into the editor, the date picker and Follow in the base class, so the picker gets it too.

StopFollowing has to use the old value. The editor's callback names its old value "value", so I need to pass the right variable there. The TextColor registration should use nameof(TextColor) so the name matches the CLR property. A test should swap object A for B, change A.Value, and check that the control's Text stays unchanged.